The weapon-component shop handler, the tint purchase code and both `GetVehiclePrice` overloads use one-letter or placeholder local names such as `N`, `C`, `P`, `M`, `mhash` and `VARIABLE`. A reader has to trace each one back to find out what it holds, which makes the pricing and refund logic harder to review than it should be. I'd like these locals, loop variables and the enum-taking parameter to carry names that say what they are. Behaviour must stay exactly the same: prices, refunds, tint changes and vehicle price lookups must not change.

The component button setup loops over `NormalWeaponsButtons` with a loop variable called `N`. Inside the `Activated` lambda it checks affordability against `N.PriceID`, selects `N.Weapon`, and toggles `Components[N.ComponentHashID]`. Removing a component refunds a tenth of the price and adding one charges the full price. The tint handler stores `NWTint.SelectedIndex` in `C` before casting it to `WeaponTint`. The two `GetVehiclePrice` overloads read `ListPath` line by line into a loop variable named `VARIABLE`. They split each line on " = " and "," and keep the parsed number in `P`. The enum overload takes `VehicleHash M` and turns it into a string called `mhash`, even though that value is a model name and not a hash.

None of this is broken. The trouble is only that the names carry no meaning, and in `mhash`'s case they point the wrong way. Names in capitals like `VARIABLE` also read like constants. So I'm treating this as a rename-only pass. `N` becomes `componentButton`, `C` becomes `tintIndex`, `P` becomes `price`, `VARIABLE` becomes `line`, `M` becomes `model`, and `mhash` becomes `modelName`. I considered folding the two `GetVehiclePrice` bodies into one shared helper, since they differ only in how the name is prepared. I also considered dropping the pointless copy from `Readall` into a `List<dynamic>`. Both would change structure, and I want this change easy to verify as behaviour-neutral, so they can come later. For the same reason I'm leaving `Model` and `Readall` as they are for now.

The one rename that reaches outside the method body is the parameter `M` on the public `GetVehiclePrice(VehicleHash)`. Positional callers are unaffected. Any caller using a named argument `M:` would stop compiling, so that still needs a quick look across the project. The string overload's `Model` parameter keeps its name, so nothing changes there.

Inside the lambda, the captured variable is the foreach variable. Renaming it doesn't change capture semantics, because C# foreach gives each iteration a fresh variable. Each handler still binds to its own button. The existing comments already describe two quirks. One is that handlers are re-added with `+=` each time the setup method runs. The other is that a removal is only allowed when the player holds at least the full price. Neither is touched here. Any fix for them belongs in its own change, so it can be reviewed as a behaviour change.

On edge cases, the lookups must still compare both sides upper-cased. They must still skip lines with fewer than two fields and swallow parse failures in the try block. They must still let the last matching line win, because the loop never breaks, and return 0 for an unlisted model. The "VehicleHash." prefix strip still runs before upper-casing. The refund still uses integer division, `PriceID / 10`. The tint purchase still deducts 1000 after setting the tint.

A test should pin the `GetVehiclePrice` behaviour with a small price file. It should check case-insensitive matching and confirm that a duplicate model returns the later price. It should confirm that a malformed line is skipped and an unknown model gives 0. It should also check that the string and `VehicleHash` overloads agree for the same model. The menu handlers depend on the game runtime, so a compile check plus a manual toggle of one component and one tint is probably the practical check there.